The PDF builder takes a format name (`formato`) and reads the matching text file from the Formatos data folder. Today it reads any file the name resolves to, even outside that folder. Names that escape Formatos should be treated as a missing format. Valid names should keep working.

Right now `formato + ".txt"` is joined onto "Formatos" with `Path.Combine` and handed to `Utils.PathData`, which only prefixes App_Data. A name containing ".." segments passes straight through. So does a rooted name, because `Path.Combine` discards earlier parts when a later one is rooted. Stripping ".." from the name would not cover rooted input. Taking `Path.GetFileName` would silently change what legitimate names mean. Instead I'll give `PathData` a folder-plus-file overload. It resolves both the folder root and the combined path with `Path.GetFullPath`, then requires the result to start with the root. If it doesn't, it throws `FileNotFoundException`, which callers already expect for a missing format.

The root gets a trailing separator so a sibling such as "Formatos2" can't pass the prefix test. `StartsWith` here is the default overload, so I should probably confirm its comparison semantics. The query loader builds its path the same way and should move to the same overload. Tests should cover these cases:
- a plain name is read
- a name with a subfolder inside Formatos still resolves
- a "../" name throws `FileNotFoundException`
- a rooted name throws `FileNotFoundException`